Opening the horizontal relationship diagram crashes when the connected-group lookup exists but holds no groups. This can happen when a group being reviewed has no connected groups. The diagram should still render from the current group's own records instead of throwing.

The layout step in HorizontalRelationshipDiagram computes maxConnectedRecords with a null check on _connectedGroupRecords. It then calls Values.Max(g => g.Count). LINQ's Max over an empty sequence of ints throws InvalidOperationException, so an empty but non-null dictionary blows up before any drawing happens. The null guard only covers the missing-dictionary case. It probably gets exercised more now that review sessions load groups from the saved database, where a group may have no connected groups.

I could add a Count check to the ternary. Projecting to counts and using DefaultIfEmpty(0) before Max is simpler and keeps the result at 0 for both the null and empty cases. maxAllRecords then falls back to _currentRecords.Count. A test should draw the diagram with an empty dictionary and check that it doesn't throw and sizes from the current records. A second test should keep the non-empty case picking the largest connected group.